The server test classes each carry their own copy of the same plumbing: a loop that pumps player-loop frames until a condition holds or a timeout passes, a login routine that sets up the social helper and drives ProfileManager through WaitForInit, and a wrapper that sends one request and reports whether it failed. The menu fixture has yet another inline copy of the login. These copies can drift apart, and the fixture's copy never checks that login actually ended. I want one shared login and request path that every server-backed test uses, with the same failure checks everywhere.

Today ServerTests defines three private helpers. RunUntil pumps PlayerLoop.RunFrame(0.02f) with a 1 ms sleep until a predicate is true, and asserts "timed out" after 20 seconds. LogIn creates a ZALVATIAUnitySocialHelper if none exists, calls ForceRestart on ProfileManager.Instance, starts WaitForInit, waits until logInStatus is Ended or Failed, then asserts Ended. Send wraps a request taking a ServerResponseDel, waits for the callback and returns true when the request failed. MetaJobsTests has the same three helpers almost word for word. MenuFixture's setup repeats the login steps inline but stops after the wait, with no assertion on the result.

The root problem is duplication, not a bug in one place. The fixture's copy has fallen behind, though: if login fails during fixture setup, nothing stops it at that point, and the failure shows up later as some unrelated-looking assertion. Having one login routine that asserts Ended fixes that as well.

I'll move the login into MenuFixture as a public static method that returns the ProfileManager. It uses the fixture's existing public RunUntil and calls Xunit.Assert fully qualified, so the static class needs no new using. The fixture setup then calls this method instead of its inline copy. Both test classes keep a small instance LogIn that only assigns pm from the shared method, so none of the test bodies that call LogIn() need to change. I considered a base class carrying the helpers. But both classes already derive from EngineReset, and a static helper on the fixture that every test already depends on is the smaller step.

For requests I'll point every Send call at MenuFixture.Server.Send. Before I switch, I need to check that it returns true on failure, like the local Send does. Otherwise every Assert.True/Assert.False around a request would silently invert meaning. I also want to check that MenuFixture.RunUntil keeps the 20-second timeout and frame step that the local copy used, so the slower chains don't start timing out. In MetaJobsTests the coroutine runner, the store setup and the weapon commit wait all call RunUntil directly, so those move to MenuFixture.RunUntil.

Some edge cases matter. The network-error test stops the server, clears cards and expects RequestProfile to fail with NetworkError. The shared Send must not swallow or retry that failure. The retry-handler part of that test expects Send to come back with a failure after the dialog's restart button fails the held request. That path runs through ServerErrorHandler, not through the send helper, so it should behave the same if Send only waits on the callback. Login still depends on ServerDataManager.ServerURL, which each test points at its own server. The shared method's doc comment says so, because calling it before the URL is set would log in against the default server.

For tests, the existing ServerTests and MetaJobsTests suites are the check. Every request outcome they assert (plot unlocks, attribute spending, chest collection, stage results, cartel, chat, PvP, leaderboards, rename and peek) should hold unchanged. The network-error case should still see NetworkError and PendingRestart. The menu fixture's setup should now fail early with a clear assertion if login does not reach Ended.